When every potion is discovered, the ending panel appears under the crafting station but never fades in. The alpha tween is applied to the prefab asset instead of the spawned panel. The visible panel should fade to full opacity over a quarter second, and the prefab asset should stay unchanged.

The check fires once, when the count of unlocked potions equals the number of "Potion" recipes and didShowAllPotionsDiscoveredEnding is still false. Right now the code instantiates allPotionsDiscoveredEndingPanel under the "CraftingStation" object and discards the return value. It then passes the prefab's own CanvasGroup to LeanTween.alphaCanvas. The comment already admits this. The live instance keeps whatever alpha it was spawned with, and the asset gets changed instead.

The fix is to keep the reference that Instantiate returns and fade that instance's CanvasGroup. I could tween the prefab first and then instantiate, but the new panel would only copy whatever alpha the prefab had at that moment, and the asset would still be changed, so that is worse.

The test host's prefab needs its CanvasGroup alpha to start at 0, so the fade is visible. A test should confirm two things: the spawned child's CanvasGroup reaches 1 after 0.25 seconds, and the prefab's alpha stays at 0.